The document-tree code for saved views no longer builds against the current shared libraries. The scene builder, the tree-model helpers, the project folder types and the project binding types have all moved on. Until this file matches them, we cannot build, and saved views cannot be opened, created or updated. That covers the camera, cut planes and appearance. I want this file brought in line with those APIs while keeping today's behaviour. Restoring the view, resetting the home appearance, filtering and saving visual operations, resolving instance transforms and creating view folders should all work as they do now.

The file talks to several shared APIs, and the signatures it uses are out of date. When a view is applied with applyViewParams.applyVisualOperations set, it calls HelperV5.ApplyHomeAppearanceAsync with only a cancellation token. When it captures the current state, it filters with TreeModel.RemoveIgnoredVisualOperations(ops). It then drops the last SceneReset, identified through VisualOperation.OpKind. It checks folders against Folder.SubTypeEnum.Viewpoint, and it creates them with that value too. It resolves the bound entity into an SSceneSourceEntityID, and it logs the view data with ToString2(). Each of these now disagrees with the shared code.

The fix is to follow the shared code in every place. The apply-appearance helpers and the operation filter now take an extra boolean. Other callers, such as the markers helper with ApplyLastUsedAppearanceAsync, pass false. Passing false here keeps this file consistent with them. I still need to read what the flag controls, to be sure false matches how these calls behaved before. I considered adding local wrappers that hide the extra argument. I decided against it, because that would only hide a choice the caller should make. The folder subtype becomes View in four places: the two lookups that return null, the check that returns false, and AddFolder in the fake catalog builder. These must move together. If the builder and the checks disagree, a folder created here would be rejected by its own lookups.

The reset filter now matches SceneBuilder.VisualOperationEnum.VisualReset. The loop's shape has to stay exactly as it is. It walks backward from ops.Count - 1 and removes only the most recent reset before it breaks. That matters because the reset has its own save semantics, which the comment says must not be carried over here. The binding lookup's out parameter becomes ralveto.Project.Props5.EntityID. I need to confirm that GetInstanceCadPartTransform accepts that type directly, or the next call breaks instead.

There are two smaller changes. The log line will print data.viewSViewPoint5 directly, because ToString2 is no longer available. The message may be less detailed, but it is only a debug log. The cut-plane call loses its named isLocalSpace: false argument, since that parameter is no longer part of the signature. That one worries me more. The offsets passed are negated, attached offsets, and they are meant to be in world space. I have to check that the remaining overload interprets them in world space. If it does not, cuts restored from a view would be placed wrongly.

Other files are being moved to the same library state, such as the markers and sheets helpers and the document view base. So this file only needs to be internally consistent with those APIs. Any other caller in the project that still uses the Viewpoint subtype or the old entity ID type probably needs the same update. A project-wide search for those names is worth doing.

Tests should pin down the following. Views created through the fake catalog path pass the subtype checks and are found by the lookups. Capturing a view removes only the last VisualReset, and earlier resets stay in the list. Applying a view with visual operations still runs the home appearance reset afterwards and reports failure when that reset fails. A view with cut planes restores the planes in world space when loaded.